The hook timer's whole-run report names the mod's detour on CharacterBody.RecalculateStats, but IL hooks on that same method, such as R2API.RecalculateStats, do not appear in it. Their time counts as game code with no owner given. The report should name who IL-hooked each watched game method so that readers know where that time comes from.

The test captures hooks from the mod's Awake. It checks that DamageBoostPlugin's detour is recorded under "RoR2.CharacterBody::RecalculateStats", and that the run summary contains a line for DamageBoostMod:DamageBoostPlugin.OnRecalculateStats. Nothing checks how the game method's own line accounts for IL hooks. IL-edited code runs inside the method body, so the timer cannot split that time out. It stays as game time. The honest output is to attribute it: the CharacterBody.RecalculateStats line should end with "; IL hooks (counted as game code) by R2API.RecalculateStats". Separating the time out is not possible, so naming the owners is the option that is left.

The timer probably needs to find IL hook owners per watched method. The summary formatter then appends this suffix only when there is at least one owner. The test name changes to "Hooks", plural, because both the detour and the IL hook are now pinned. The new assertion checks the exact ending of the line.